Rockets misbehave when they hit things. A rocket that touches more than one object, say an enemy and then a box behind it, explodes at each contact. Enemies that spawned in the frame it hits are left out of the blast. With several rockets in flight, cleanup after a hit can remove a different rocket than the one that hit, so the others can be left in the scene. Each rocket should explode exactly once, at its first contact. The blast should cover every enemy alive at that moment, and the rocket that exploded should remove itself a few seconds later.

Right now the rocket's Update moves it forward and, every frame, re-runs FindGameObjectsWithTag for every enemy tag (rifleenemies, gunenemies, the Hillrifleenemy groups and so on). OnCollisionEnter then works from whatever arrays the last Update left behind, so anything spawned since then is missed. Nothing stops the rocket from colliding again after impact, so each later contact repeats the trail reset, the explosion, the sound and the kill loop. The cleanup calls Destroy(GameObject.Find("Rocket(Clone)"), 4), which returns some rocket with that name, not necessarily this one.

I'll move the tag lookups out of Update and into OnCollisionEnter, so they run at the moment of contact. That also drops a pile of per-frame searches that only mattered on impact. Right after zeroing the TrailRenderer time, I'll disable this rocket's own Collider, so the first contact is the only one that explodes. I could add a boolean guard instead, but turning off the collider also stops the rocket from physically touching anything while it coasts for the remaining seconds. The scene3 D_Terrain ignore stays as it is; the explosion and kills for the current contact still run after it. For removal I'll use Destroy(gameObject, 4), which keeps the 4-second delay so the PlayOneShot sound can finish. The grenade script has the same Find-by-clone-name problem and gets the same treatment.

A test should place an enemy and an obstacle in the rocket's path. It should check that the enemy dies and that exactly one "prefebexplosion(Clone)" exists. It should then fire several rockets at different targets, wait past the delay, and confirm that no "Rocket(Clone)" remains.